The cloud-worksharing client's shared error-mapping table fails to build against .NET Framework, because that framework's HttpStatusCode has no named member for 429 Too Many Requests. Throttled responses still need to map to the data-storage ServiceException on every target framework.

The mapping dictionary keys exceptions by a (status code, error code) pair. The 429 entry uses the named enum member for Too Many Requests, which exists only in newer .NET. On .NET Framework that member is missing, so this shared file doesn't compile there. A 429 with a null error code should keep resolving to global::DataStorageClient.Exceptions.ServiceException, the same type the 500 entry uses.

I'll key the entry by casting the integer 429 to HttpStatusCode. That compiles everywhere and, on newer runtimes, equals the named member at runtime, so lookups behave the same. A conditional-compilation branch would also work but adds noise for one value. I'll put a comment on the line so nobody switches it back to the named member. A test should check that a 429 response with no error code maps to ServiceException. The project should also build on the .NET Framework target.